Several local variables across the gameplay code have names that mislead or carry noise, such as stray "_tmp" suffixes, a plural name for a single component, or random-offset names that don't match the axis they feed. This makes the stomp, deathline, wormhole and bomb logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the stomp handling, the component fetched from the raycast hit is called stompable_tmp. It is then null-checked, asked IsCurrentlyStompable, and sent StompLocal. In the method that applies damage after being stomped, the view event is called stompViewRequest_tmp. Nothing about these is temporary in any way that matters, and the neighbouring stompRequest and sfxRequest carry no suffix. So I drop "_tmp" and use stompable and stompViewRequest. The same cleanup applies elsewhere: a single IDeathlineable named components, an "xyRandom" that only feeds x, "_rangeXY_z" that feeds y, "newVelocity" that actually holds the velocity saved before the wormhole, and a doubled "RadiusRadius" in a method name.

These are pure renames of locals and one private method. I need to keep every use site inside each scope consistent, including the two callers of the bomb's radius animation method. Control flow, conditions and arguments stay exactly as they are. The StompLocal call still passes state.playerMatchId and state.teamId. I should check that no reflection or string lookup refers to the old method name. A test only needs to confirm that the project compiles and that stomping still bounces the player and sends its events.